The test for German and English note names is hard to read. It loops over both languages, indexes two parallel arrays and switches `T.Sprache` inside the loop, and on a failure it names only a single note. I want the expected names for each language compared in one readable assertion, so a failure shows the whole sequence.

Right now `Ton_Name_deutsch_und_englisch` walks two space-separated strings of expected names. For each one it loops over indices 0 to 6 and asserts that the i-th word equals `F.Get_Ton_Name` of the i-th MIDI number in an inline array. It sets `T.Sprache = 1` at the end of each pass, so the second pass checks English. The sequencing is implicit and easy to misread. When it fails, xUnit reports a single note and gives no hint about which language was active.

I will keep the MIDI numbers in one array, sorted ascending so the expected strings read like a keyboard: 21, 60, 69, 70, 71, 72, 108. I map them through `Get_Ton_Name` and join the results. The first assertion checks the default language ("B4 H4" at 70 and 71). Then I set `Sprache` to 1 and assert "A#4 B4". Comparing whole strings gives one clear diff per language. The cases are the same as before, only reordered: A0, C5, C8, C4, A4 and the B/H split.